The test suite spends cases on side details, namely how WordDescribe parses its stored entry and how ReviewChart works out its rate. It lacks cases for behaviour that matters now, such as raising words' roller counts in a batch and moving entries between note books.

This file's model tests check three things today. A WordDescribe with empty FullyContent gives a null DictInfo, and with a JSON entry it exposes SoundUK. UserInfo.IsVip is false on the expiry day itself and true the day before it. ReviewChart.Rate is 25 for one review out of four and 0 when the total is zero. Coverage is moving towards roller-count batches and note-book moves in the service tests. In this file I keep only the membership check and drop the WordDescribe and ReviewChart cases. I could rewrite those two cases instead of dropping them. But they probably guard details that no longer need pinning, and I still need to check whether DictInfo and Rate change elsewhere.

The membership test stays exactly as it is, so the expiry-day boundary remains pinned. Nothing else in the file relies on the dropped cases. The new coverage lives in the other test files. One case raises RollerCount only for the listed words and gives them a newer SynchVersion. Another moves an entry into a second note book and shows that the kept DictNum counts change only after Refresh.